At startup the program links the camera while the splash screen shows and connects the spectrometer, but it never switches the cameras on and never takes up the sweep units' timing controllers. After launch the hardware is linked but inactive. Startup should leave the cameras active and the timing controllers ready.

Right now the start sequence creates the app, links the camera under the splash screen, connects the spectrometer, asks for the pixel size when none is set, and writes the trigger setup back to the configuration. Nothing in that sequence activates the cameras or starts the timing units, so the user launches into a session where the devices are linked but not switched on. I'll call Module1.ActivateCameras(app, true, true) and then Module1.StartTimingUnits(app) straight after ConnectSpectrometer, so both happen before the pixel-size dialog and before the trigger setup is saved. I'll also extend the class summary to mention them.

ActivateCameras should only touch a camera that is linked or attached. When the link is down the trigger codes have to stay as they were, and the readout camera's state has to follow its attached flag. The tests should pin down the trigger codes that get sent for each gating mode. Their teardown then has to release both timing controllers, because the startup path now takes them up.